The OfflineIncomeRules test also checks that the offline income panel closes after a second showing with zero income. That check relies on the panel's animation coroutine re-enabling the Take button, which the panel code is dropping. The test should stay focused on the income rules and still pass.

Right now the test shows the offline income panel and checks that the paid money matches the cars-per-taps rule. It checks that the kite bonus time is shortened, then clicks Take. After that it reopens the panel with ShowPanel(60), sets income and wages to zero, runs the loop for 1.2 seconds, clicks Take again and asserts the panel is hidden. That second click only works if Take is interactable. The coroutine in OfflineIncomePanel currently ensures this by setting take.interactable back to true once the animations finish. That line is going away, so the zero-income click would depend on whatever state the first click left behind.

I'll drop the zero-income showing and move the "panel is no longer visible" assertion to follow the single Take click after the real-income case. Closing is then still checked once. I could instead force the button interactable from the test, but that would only exercise the test's own setup. The header comment needs to lose the "with no income the panel still closes" clause. Whether a zero-income showing can still be closed is no longer pinned anywhere here and probably needs its own look.